The search-info popup, like other popups, asks whether the item inventory is full through an argument type that is inconsistent across callers. Each caller should make the same full-inventory check, so that completing a search is blocked with the usual message when the inventory is full.

The popup checks isItemFull twice before it lets a search complete. Both checks pass (int)ItemList.ItemType.Normal. If the inventory is full, each shows TableManager.String(53520) at the centre and returns. Other callers pass different things: PopupDimensionCubeBattle passes Define.ItemType.Equipment and PopupSearchSpeedUp passes Global.eITEM_FULL_TYPE.ITEM. Three enum sources for one parameter probably means the signature settled on a plain integer, and some of these enum names may no longer resolve. Isolated casts would leave the meaning spread over three enums, so I want one value that every caller passes.

I'll pass 0 at both checks here, matching PopupSearchReport and the other popups. I still need to confirm in GameData that 0 selects the inventory these checks mean. The early return and the 53520 message stay as they are. A test should pin down that a full inventory blocks completion with that message, and that a non-full inventory lets the search go through.